The XML doc comments on the planned-notification record cite section numbers (§14/§16/§18, §18.4) from a spec document that readers of the code base don't have. These references are dangling and confusing. The comments should describe the type and its key without pointing at those sections, as part of a wider cleanup.

Right now `PlanliBildirim` carries a summary that contains "(§14/§16/§18)". Its `Anahtar` property ends with "(§18.4)". Someone reading the source or the IntelliSense tooltip has no document to resolve those numbers against, so they add noise rather than meaning. The rest of each comment already says what matters: the record is the shared shape carried over the platform bridge, with a fixed identity, exact moment, title and text. `Anahtar` is the dedup key for planned notifications pulled on return to foreground.

I'll just drop the section markers and keep the prose as it is. I won't replace them with links or expanded explanations, because the existing wording is already enough. Nothing behavioural changes. The record signature and the `Kimlik@UtcTicks` key format stay identical, so no test needs to change. Other files probably carry similar § references, and those still need the same sweep.